Right now a signed-in customer can open any FAQ question through the api/Faq endpoint, and delete it, just by knowing its unique id, even when another customer created it. Each question should be readable and deletable only by the customer who created it. For anyone else it should behave as if the question does not exist. Customers should never see or remove each other's messages.

Two lookups match on UniqueId alone. IQuestionService.GetQuestion(type_id, unique_id) does `db.Questions.FirstOrDefault(o => o.UniqueId == unique_id)` and throws MellatecException("该留言不存在") only when no row matches. The controller's delete path runs the same UniqueId-only query directly on FaqEntities before marking the row deleted. Neither lookup knows who is asking, although the signed-in customer is available as ((MellatecIdentity)base.User.Identity).CustomerId.

I'll add customer_id as the first parameter of GetQuestion, in both the contract and the service, so it reads like GetQuestionList. The query will also require o.CustomerId == customer_id. In the controller, both the view path and the delete path will pass or filter by the caller's CustomerId. I could instead fetch the row and compare owners afterwards. I prefer putting the owner in the query, because then a question owned by someone else gives exactly the same "该留言不存在" result as a missing one, with no extra branch. Other callers of GetQuestion need a look, since the signature changes. The test should sign in two customers and insert a question for the first. It should then check that the second customer gets no Title back, gets "该留言不存在" on delete, and leaves DeletionStateCode at 0. Finally, the owner should see "parcel late", get "success" on delete, and DeletionStateCode should become 1.